The scale simulator's serial loop does not shut down cleanly. When no command arrives within the port's read timeout, the timeout exception escapes the loop and ends the simulator abruptly. The serial port is also never closed, so it stays held and the simulator cannot easily be started again on the same port. Quiet periods should not stop the simulator, and it should keep answering "WS" and "WE" commands exactly as it does now. After Stop, the loop should end without an error and the port should always be released.

The simulator loop reads one character at a time with port.ReadChar while SimulatorRunning is true. It adds characters to a buffer until a carriage return (13) arrives, then answers "WS" with a fixed seven-byte reply or "WE" with a sixteen-byte frame that holds the simulated weight, and then clears the buffer. The comment above the loop already says that ReadChar blocks, so after Stop the loop only exits when another character arrives or the read timeout throws. That thrown TimeoutException is the problem. Nothing catches it, so it leaves the method. Nothing in the method closes the port, so the port stays open after the simulator has stopped.

A timeout is normal for a simulator that sits idle between requests. I want it to mean "nothing yet, check the flag again." So I will wrap only the ReadChar call in a try that catches TimeoutException and continues the loop. That way the loop re-evaluates SimulatorRunning every timeout period, and a Stop takes effect within one timeout interval. Catching around the whole loop body would be wrong, because a timeout is not a reason to stop.

I also want the port released no matter how the loop ends. I will put the whole loop in an outer try with a finally that calls port.Close. I am also adding an empty catch, so that any other failure ends the thread quietly instead of as an unhandled exception, for example the port being yanked or closed from elsewhere. The cost is that real I/O errors disappear without a trace. That is acceptable for a test simulator, but I should remember it when something misbehaves. Logging in that catch might be worth adding later.

A few edge cases need care. Because the buffer is declared outside the loop and the timeout path skips straight to the next iteration, a command split across a timeout still builds up correctly instead of being lost. This only helps if the port actually has a finite ReadTimeout. If it is left infinite, ReadChar never throws and Stop still waits for a character, so I need to check where the port is opened and make sure a timeout is set. The reply formats, including the eight-character overflow for weights of 1000 or more, stay unchanged, and I am not touching them here.

A test should use a fake or loopback serial port. It should check three things. First, a read timeout does not end the loop. Second, calling Stop makes the method return within roughly one timeout and leaves the port closed. Third, "WS" and "WE" commands, including ones whose characters arrive on both sides of a timeout, still produce the same reply bytes as before.